The image-capture form in ZenviNo has a button labelled "上一张" ("previous image") that steps back to the prior image in the selected directory. In code, though, the button and its click handler are named with "last". That reads as "final image" rather than "previous one", and it sits next to the `btn_next` button and a `PreviousImage` operation it calls. The naming should say "previous" so it matches the button's label and its behaviour, and so whoever maintains the form does not misread what the button does. What the form looks like and how it behaves should not change.

Right now the designer file declares a private `btn_last` field. It creates the button in `InitializeComponent`, places it at (506, 366) with size 84×28 and the text "上一张", adds it to the form's Controls with the other inputs, and wires its Click event to `btn_last_Click`. That handler, in the form's code-behind, simply forwards to `camerBase.operatetool.PreviousImage(camerBase)`. So the name is the only problem. "last" clashes with both the Chinese caption and the operation it calls, and it pairs oddly with `btn_next`.

I'm renaming the field to `btn_previous` and the handler to `btn_previous_Click`. That follows the existing `btn_next`/`btn_next_Click` pattern and the `PreviousImage` method name. The rename has to reach every place the old name appears in the designer file: the field declaration, the constructor call, the designer comment, the property assignments, the event hookup, and the `Controls.AddRange` array. The handler in the code-behind gets renamed to match. If I miss the designer hookup, the build fails. I'll also search the rest of the project for any other reference to `btn_last` or `btn_last_Click`. That includes code that enables or disables the button at the ends of the image list, or accesses the button through the form. Anything I find gets updated too.

Location, size, text, tab order within AddRange, and the `PreviousImage` call all stay the same, so runtime behaviour should not change. A test doesn't need to do much. The project should compile, and clicking the "上一张" button should still show the previous image in the chosen directory. In a UI test, the button should be findable as `btn_previous` with the same caption and position.